Reading an attribute's outputs fails when the stored procedure returns NULL for the caption or description: the read throws InvalidCastException, even though NULL string, number and date values already come back as null. Callers should get null for a missing caption or description too.

After ExecuteNonQuery, this method casts o_strCaption and o_strDescription straight to string. When the procedure leaves either one NULL, the parameter's Value is DBNull.Value, and that cast throws InvalidCastException. The outputs that follow already guard against this by comparing with DBNull.Value and substituting null before the cast. The existing comment even spells out the mismatch. The same unguarded pattern appears in the other data access methods that read o_strCaption and o_strDescription, so those need the same fix for the behaviour to be consistent.

I'll use the same inline ternary the neighbouring lines use, rather than adding a helper. That keeps the file uniform and the change small. I'll also replace the outdated comment with one saying every output maps DBNull to null. A non-null string passes through unchanged, and an empty string stays empty. A test should stub the procedure to return NULL for caption and description and check that both come back as null without throwing. A second case should check that real values are still returned unchanged.